The table-drawing code in the alarm visual elements is hard to read and review. Corner points of cell and element rectangles expose their horizontal and vertical coordinates through the opaque members vf and vg. A fill colour is read and written through a member called agp. Nearby code already uses X and Y on other point types (for example retValue.TopLeft.X). Please give these members meaningful names: X and Y for the coordinates and a descriptive name for the fill colour member. Use them consistently wherever they are referenced. Rendering behaviour must not change at all.

In the header and row-number painting, the code builds rectangles by adjusting corners in ChildSlots.Items, indexed by CornerTopLeft, CornerTopRight, CornerBottomLeft and CornerBottomRight. The usage shows what the members mean. CornerTopRight.vf is set to CornerTopLeft.vf plus headerWidth, so vf is horizontal. CornerBottomLeft.vg is set to CornerTopLeft.vg plus pli(GlobalContext), so vg is vertical. Cell clipping compares CornerBottomRight.vg against the element's bottom edge in amh.ahu and caps both bottom corners, which also fits vg being vertical. For jfa == 8, fill.agp is masked with 0xFFFFFFFF and stored into style.tw, so agp carries a colour value.

That makes X and Y the right names for the coordinates. They also match the X/Y already used on retValue.TopLeft and retValue.BottomRight in the inset calculation elsewhere. For agp I'm using SecondaryColor. It appears to be the fill descriptor's secondary colour slot, but I should confirm that against the type's definition before committing to the name.

I'm renaming the members themselves rather than adding comments or wrapper properties. A comment next to each of dozens of corner assignments would be noise. Wrapper properties would leave two names for the same storage, and the opaque one would keep getting used. A rename also makes the geometry self-evident, for example "bottom-left Y equals top-left Y plus row height", so the one-pixel adjustment for the row-number cell can be checked by eye.

The risk is purely mechanical, and behaviour must stay byte-for-byte identical. Every (short) cast stays, and the plain assignments such as rect.Items[CornerBottomLeft].X = rect.Items[CornerTopLeft].X stay without one. The 0xFFFFFFFF masks on colour assignments also stay, since colours live in Int64 fields and the mask keeps them within 32 bits. I must not swap X and Y anywhere. The header block assigns X for all four corners first and then Y, and a slip there would silently distort the header.

The definitions of the point and fill types have to change, and so does every reference in every file. That includes the other alarm table classes that clip cells, inset the focus rectangle by one unit at the top and bottom, compute inner and outer offsets, and reset fillColor from rowFillColor for each column. Any comment that still mentions vf or vg also needs a look. One comment explains that the vf values set from ljh are replaced later while only the vg edits from rvy survive, and it will read wrong once the code says X and Y. I also need to check whether anything reaches these members by name at runtime, such as serialization or reflection. A compile would not catch that.

Because this is a rename, the first check is that the whole solution builds with no remaining references to the old names. After that, a test should pin down the geometry these methods produce for a known element and cell layout. It should cover the header rectangle one unit inside the element's top-left corner, with its width from plm and height from pli. It should cover the row-number cell extended one pixel downward and clipped at the element's bottom. It should also cover a data cell whose bottom lies past the element and gets clipped. A further case should check that with jfa == 8 the style colour equals the fill's secondary colour masked to 32 bits.